When a player's connection drops in a Social Deduction match, the game server holds the seat for a fixed minute, whatever reconnect grace the social configuration sets. The server should hold a dropped player's seat for the same grace the social match uses. A player who returns within it keeps their seat. One who returns after it is refused.

Right now the serving path builds the ResumeAdmissionRegistry with a hard-coded 60000 ms for every game mode. The social side reads ReconnectGraceMs from ACTOR_SOCIAL_CONFIG; the comment I'm adding says SocialMatchSession does this. So the two can disagree. A test that sets the grace to 8 s would see a late reconnect still accepted, because the seat is kept for a minute. I'll have MatchSession read the same environment variable for SocialDeduction and keep 60000 for other modes. The parse uses JsonUtility into a small serializable holder whose field defaults to 30000. A missing variable becomes an empty string and falls back to the default. Malformed JSON throws ArgumentException, and I catch it and return 30000. The value is clamped to 1000–120000. I still need to check that these defaults and bounds match what SocialMatchSession applies, otherwise the two paths drift again.

The test should drive a four-player match with an 8 s grace and destroy two players' sockets during exploration. It should then assert that the one who reconnects at once sees Explore and Crew again. The one who tries after the grace should see "The seat could not be resumed." The test helpers need to expose the player Process handles so the drop can target them.